Calls to fetch book resources pass bare numbers (5, 8, 9) as the resource type. This makes it hard to tell which call fetches videos, asset bundles or audio, and easy to pass the wrong code. The calls should name the resource type they fetch, and what each call requests from the server must stay exactly the same.

In BookButtonManager, the first call passes 5 to SendGetResource, GetModelData passes 8 and SaveVideoData passes 9. The same 8 and 9 appear in BookItemInfoPanleView. Nothing near these calls says what the numbers mean. SaveVideoData asking for type 9 reads like a video request, but 9 is the MP3 code, so the name of the method points the reader the wrong way. I plan to cast the existing ResourceType enum values at each call site: VIDEO for 5, ASSETBUNDLE for 8 and MP3 for 9.

The result only stays the same if those enum members really have the values 5, 8 and 9. I still need to check the ResourceType definition to confirm this before relying on it. Changing SendGetResource to take the enum directly would be tidier, but it touches the signature and every caller, so I am keeping the int parameter for now. I will also search for any other caller that still passes a bare number. A test should check that ResourceType.VIDEO, ASSETBUNDLE and MP3 cast to 5, 8 and 9.